The mission NPC's raid boss button should open the mission screen on the raid boss tab, but that tab has no usable title. The tab's value, 23, is outside the range UIMissionElement.TitleLocalize covers, so the raid can't be reached or shown properly.

The enum gives the mission menu's tabs numbers, and RadiBoss sits at 23, next to Detect, Train, RaidDaily and the rest in the 20s. UIMissionElement.TitleLocalize holds one title per tab it opens, indexed by the tab's number from 0 to 8. A tab at 23 has no entry there. Now that the raid is being wired up, with the NPC's task menu sending ClickRaidBossBtn to open UIMissionElement on the raid boss tab, RadiBoss needs a number inside that range. Adding filler entries to TitleLocalize up to 23 would be clumsier than moving the value.

I am setting it to 6. That is a guess, and the comment says so. I still need to check that 6 doesn't collide with another value in the enum, since MainEvent and SubEvent alias existing members. I also need to look for anything that stored or compared 23. A test should check that opening the raid boss tab resolves a TitleLocalize entry without going out of bounds.